Each stage should open on wave 0, but today it opens on wave 1. Because of this, the first entry of the wave table never plays, and every stage starts with more zombies than intended: stage 2 opens as "Wave 1" with 24 zombies instead of "Wave 0" with 16. The first wave of a stage should still start without the "next wave" banner, and stage rollover should keep working when a stage has very few waves.

In siguiente_nivel, the "next wave" banner is skipped only when oleada_actual is 0. When the last wave is reached, siguiente_mega_nivel sets oleada_actual back to 0, bumps nive_atual_global and calls siguiente_nivel again. That call skips the banner as expected, but it then moves on to wave 1. So the 0 the reset writes acts only as a "stage just began" marker, and wave 0 itself is never played. The fix is to make the reset value distinct from any real wave. I reset to -1, so the stage's first call steps to wave 0, and the banner check becomes oleada_actual >= 0, meaning only that -1 call skips the banner. I prefer this over adding a separate "first call" flag because the sentinel already lives in the wave counter, and the end-of-stage check against niveles_por_meganivel-1 stays as it is.

Knock-on effects to think through. The guard on niveles_por_meganivel loosens from at least 2 to at least 1, and the comment should say so. The pon_arma threshold now compares against counts one lower, so I need to check where weapon drops land. The initial stage setup probably needs the same -1 start, and that still needs a look. Tests should pin the opening label "Wave 0 | Zombies Left: …" after starting a game and after a stage rollover, that the banner plays from the second call onward, and how many siguiente_nivel calls it takes to reach the boss and the rollover.